The score update routine in UpdateScoreUI is cluttered. It declares a string and a Transform up front and reassigns them on every pass through the per-player loop, and the local named transform hides the component's own property. I want it tidied so it reads cleanly, with the displayed scores unchanged.

This method finds the StandingsText object and fetches the RoundManager by tag. If the current round is 1, it returns early. Otherwise it loops over players 1 through 4. For each player it builds the child name "Score_Player" plus the index and looks up that child with FindChild. It then writes GetScore(i).ToString() into the child's TextMesh. Along the way it stores the name in a local st and the child in a local called transform, both declared at the top of the method. That local shadows MonoBehaviour's transform property, which is confusing, and neither variable is used outside the loop.

I'll fold the lookup and the assignment into one chained expression and drop both locals. Behaviour stays the same: the same children, the same lookup order, and the early return for round 1 still comes before any child lookup. A missing child still fails the same way it does now. This is the same kind of cleanup being done in the other scripts. A quick play-through past round 1 should show all four scores still updating.